The level-change handler in the colour runtime manager is named after a "level number" and takes a parameter called `level`. It is subscribed to `OnCurrentLevelIndexChanged`, though, and receives a level index. The mismatch makes it easy to assume a one-based number and pass the wrong value to the palette lookup. The listener and its locals should use index-based names that match the event, with no change in behaviour.

Right now `OnCurrentLevelNumberChangedListener(int level)` is registered on `GameplayManager.Instance.OnCurrentLevelIndexChanged`. It passes `level` straight into `ColorDataManager.Instance.GetColorDataForIndex` along with `IsBonusLevel`, then applies the result with `SetColorDataInstant`. The value really is an index: the same lookup is called with 0 for the starting palette. So the word "Number" in the method name and the bare `level` parameter point the wrong way. The local `colorData` holds a `ColorDataSO` and is then dereferenced for its `.ColorData`, so the same name stands for two different things on one line.

I will rename the method to `OnCurrentLevelIndexChangedListener` and the parameter to `levelIndex`, and update the `AddListener` call to match. I will also rename the local to `colorDataSO`. I am not changing the logic or converting between number and index, because the value is already correct and this is purely a naming fix. The matching `RemoveListener`, if there is one, probably needs the same rename, and I need to check for it. Nothing new needs testing. The check is that it compiles and the palette still changes on level transitions.